The end-of-day summary screen has three problems. A player whose gems are spent down to 0 gets 5 back, and the gem label should read 0 instead. When the bonus runs out before the money reaches the aim, Fail appears and then stays on screen after Pass shows up, so both are visible. The price for an area other than the current one comes out wrong even when that area has saved play data. Each needs a test.

Today summary's Start treats any stored gem count below 1 as a fresh save and sets CoreSystem.Gems to 5, so a real balance of 0 is lost. CoreSystem's Start and LoginScript have the same rule for Gems and TotalScore. In each place I'll check for a missing key with PlayerPrefs.HasKey, which keeps the starting 5 gems and 300 score for new saves and leaves a spent balance at 0. In the score tick, the Fail sprite turns on as soon as the bonus is used up and the score is still under AimScore. Nothing turns it off once the score reaches the aim and Pass is enabled. Setting Fail off in the same branch that turns Pass on fixes that and leaves the order of the countdown alone. In the price loop, VisitCounts holds only the current country's count, which Start reads from the "n" key. Every other area divides by 0, and that NaN is cast to int. I'll read each area's own "n" key inside the loop rather than filling the whole array in Start, because the loop is the only place that uses the other counts.

The tests should check three things. After a day that ends with Gems at 0, the gem label shows ":0". In the score test, Pass shows and Fail does not. With country 2 seeded at one visit, 200 money and 100 time, Price1 is 480 (200 over 100 times the target of 240), while Price0 stays at 300. An area that has never been played still gives NaN before the cast, and this change leaves that as it is.